The purge plugin can crash when a purge event arrives while the plugin is being released. The event forwarders check that the purge control exists and then queue work to the UI thread, but the queued work looks the control up again when it runs. If ReleasePlugin has cleared the control in the meantime, that lookup finds nothing and a NullReferenceException is thrown on the UI thread. Purge, line, drive, drives-number and lines-number events should keep working during teardown: they either reach the control that existed when they were sent, or are skipped.

Each forwarder (pubPurgeEvent, pubPurgeLineEvent, pubPurgeDriveEvent, pubPurgeDrivesNumberEvent, pubPurgeLinesNumberEvent) tests pubPurgeControl for null and then calls pubPurgeControl.BeginInvoke with an anonymous MethodInvoker. The field is read three times. It is read once for the check, once to call BeginInvoke, and once more inside the delegate. BeginInvoke returns without waiting for the handler, so the delegate runs later on the UI thread. ReleasePlugin can set the field to null between the check and the call, or between posting and running. Either way the later read yields null and the call on it fails.

My fix is to read pubPurgeControl once into a local CPurgeControl. I check that local for null, call BeginInvoke on it, and let the delegate capture it. The delegate then calls the same instance that was checked and that received the post, whatever happens to the field afterwards. I also want to record in the summary comment that the control is read once and why. I considered a null check inside the delegate, but that still reads the field twice and drops events that were validly posted. A lock would only help if ReleasePlugin took the same lock, which widens the change. A single read fixes the null case at every point without touching the release path.

BeginInvoke still needs the control's window handle, as the comment above these methods notes. Whether a control that has already been disposed can still be reached here, and what BeginInvoke does then, needs a separate look. The sibling views now dispose their old children in RebuildView, so handles do go away during rebuilds. I keep this change narrow: one read of the field, and the same five forwarders treated alike.

A test should post each event kind and then null the field before the UI thread pumps messages. The handler should still run on the captured control with no exception. A second case calls each forwarder while the field is already null and checks that nothing is posted and nothing throws.